Several local variables in the Building code have names that do not match what they hold, and that makes the logic hard to read and easy to misread. Examples are a "remaining time multiplier" that actually holds offline seconds, a "floorInfo" that is really grade data, and generic iterator names in nested loops. The same thing happens in the shop and advisor panels, where a diamond balance is called "redStone" or "money". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same checks, same costs, same boost handling.

Inside the Building class, several locals are named for something other than what they contain. In the offline-boost code, remainTimeMulti holds the result of GetTimeDiffSecondsFromLastPlay(), which is the seconds spent away. It is subtracted from Stat.TimeBoostAmountMulti and then clamped at zero. The value is not a remaining amount and not a multiplier, so I will call it offlineSeconds. That also matches the comment above it, which already talks about seconds away.

UpgradeFloor is the worst case. The variable floorInfo holds a FloorGradeInfo from GetFloorGradeData for the target level. The FloorInfo from the FloorInfo table sits beside it under the name idFloorInfo. A reader sees floorInfo.Cost and assumes it is the floor's base data. I will rename the grade data to gradeInfo and let floorInfo take the FloorInfo, which matches its type. The null check stays the same, requiring floorObj, gradeInfo and floorInfo to all be non-null. The cost comparison stays strictly less than the current money, with the same debit, the same LevelUp argument, and the same RefreshBoost call after the level-up. Because this renaming swaps an existing name onto a different object, I have to update every reference in the method so that no use of the old floorInfo quietly ends up pointing at the FloorInfo table row.

The smaller cases get the same treatment. In the BoostOwner.Charge branch, infoTable holds a ShopInfo, so it becomes shopInfo. The tap handler's checkUI holds the hovered object's layer, so it becomes hoveredLayer. In BuildingResHolder.Clear, iter and iter2 become buildingIter and spriteIter. The outer loop walks the resources dictionary, and the inner loop walks each value's entries, which are destroyed as GameObjects. "spriteIter" is my reading of what those entries are, and I should confirm that against how resources is filled. I am keeping the explicit enumerator loops rather than switching to foreach. This task is about naming, and changing the loop shape would mix a behaviour-adjacent edit into a pure rename.

The same problem appears in related UI code. ShopBoostElementWin and ShopBoostPanel read MoneyType.Diamond into a variable called redStone. ShopTimeElementWin and ShopTimePanel read the same value into one called money, which is actively misleading next to MoneyType.Money. Both become diamond. In StaffAdvisorElementWin, derivedInfo is the AdvisorInfo for tier i + 1, so tierInfo fits better. In IdolSelectElementData, the constructor and SetData take an IdolGroupInfo parameter named table, which becomes groupInfo. The backing field tableInfo keeps its name, since renaming fields or public signatures would go beyond local cleanup.

The edge cases come from name collisions, not from logic. In UpgradeFloor, the new floorInfo must not shadow anything else in the method. The new shopInfo in the switch case must not clash with another local of that name elsewhere in the same switch, because C# scopes case-block locals to the whole switch. I need to look over the rest of that switch before settling on the name.

Nothing here should change behaviour, so tests should pin the existing semantics. Offline time reduces TimeBoostAmountMulti and clamps it at zero; the comment's example is 600 saved and 250 away, which leaves 350. A floor upgrade fails when the cost equals the money held, and on success it charges the grade's cost. The shop buy buttons enable at exactly the price in diamonds, while the buy handlers refuse a purchase only when diamonds are strictly below the price. Clear still destroys every held object.